The blocking progress alert closes when the user taps outside it, even though the work behind it keeps running. Updating the alert's text also sometimes shows the previous content. The alert should stay up until the code dismisses it, and it should always show the latest message.

Right now the dialog calls `SetCancelable(false)` but also `SetCanceledOnTouchOutside(true)`. These settings contradict each other, and an outside tap dismisses a dialog that is meant to block input while an operation runs. Setting touch-outside to false matches the intent of `SetCancelable(false)`.

The update path has an ordering problem. It builds the renderer and assigns `_nativeView` inside a deferred callback. The `dialog?.SetContentView(_nativeView)` call sits after that callback is queued, not inside it. So it probably runs before `_nativeView` is replaced and installs the stale view, or null on first use. I'd rather move the call into the callback than try to wait on it. Then the content is set exactly when the new view exists, on the same thread. The null-conditional stays, to cover a dialog that hasn't been created yet.

Separately, the service has to actually commit the transaction that removes the previous fragment, or two alerts can stack up. A test should show one alert, show a second over it, dismiss, and then confirm that no dialog remains on screen.